The project does not build. Scripts refer to a character's player status and to the Stranger relationship tier under several names that disagree: "None", "Me", "NonPlayer", "NPC", and tiers hung off the relationship manager. Dialogue, appearance, interaction and conversation code therefore cannot be compiled or run, and the main scene (a player plus one character) cannot start. Every script should use the single player-status enum on Identity and the single tier enum on Relation, and keep its current behaviour: NPC-only facing, player-only control unlocking and show-and-tell, and hidden stranger names.

The dialogue handler asks two kinds of questions about characters. The first is whether someone is still a stranger, which decides whether the name bubble is shown and whether name tags in a line use the partner's real name or one from smallTalk.universalNames. The second is whether a side of the conversation is a player or an NPC, which decides who turns to face whom, who gets movement back, who loses the show-and-tell image, and who has controls locked. It writes the first as RelationshipManager.relationStatuses.Stranger and the second against Identity.PlayerStatuses.None. Other scripts write the same ideas as DialogueHandler.PlayerType.Me, Identity.playerStatuses.NonPlayer and Identity.PLAYERSTATUS.NPC. These cannot all refer to real members, so compilation breaks.

The names to settle on follow from what the scene setup and the start test rely on. They build characters with Identity.PlayerStatuses.ActivePlayer and Identity.PlayerStatuses.NPC, and the relationship data exposes relationshipTier. Its enum probably lives on Relation as relationshipTiers. I still need to confirm that enum's declaration before relying on it. I am aligning the callers to those names and not adding aliases or extra enum members to satisfy each spelling. Keeping several spellings would let the same ambiguity come back.

In this file the meaning has to survive the rename. The old "None" stood for "no player", so it maps directly to NPC. The FaceTarget check stays an equality test: only an NPC turns toward its partner. The exit branch, the lockControls command and the showAndTell command stay inequality tests against NPC, so any non-NPC status counts as the player side. That matters if PlayerStatuses has more than one player value beyond ActivePlayer. The exit branch checks this character first and only then the partner, so when both are NPCs neither MoveController is touched. That ordering is unchanged. The four Stranger comparisons, one for the bubble and three in the name-tag handling, change only the enum they compare against.

Other files need the same treatment. ConversationManager's choice-skipping check, Appearance's highlight confirmation in two places, InteractTrigger's icon, target-tracking and camera-lock checks, and RelationshipManager's player-relation lookup all move to PlayerStatuses.NPC. In RelationshipManager the old comment said the lookup returned the first non-player character. With the test written as "not NPC", it now selects a player character, and that comment should say so. I should also search for any remaining uses of the old spellings in scripts not covered here.

One edge case remains. lockControls and showAndTell read lastChatPartner.identity without checking for null. The rename does not change that, and I am only noting it. The stranger checks in name-tag handling are already guarded by a lastChatPartner null check, and the name bubble reads relationshipManager only when the speaker is not the player.

A test should pin down that the main scene starts with "Player" as ActivePlayer and "Clover" as NPC. It should also check that the scene header is printed, that no exception appears in the output, and that the player can still move. That last check shows the movement path works in the built scene. A useful follow-up test would open a conversation with a stranger NPC and check that the name bubble stays hidden and that the player's MoveController is re-enabled on exit.